Admin agents cannot broadcast a message to every connected user. They need a way to push an announcement (for example, planned maintenance or a service notice) to everyone at once. Ordinary agents must not be able to do this.

AgentCommand dispatches LSAGENT_COMMAND sub-commands by their first argument. The current set is SENDMAIL, SEARCHAGENTSESSIONS, DELETEAGENTSESSIONS, LOADCUSTOMERDATA and DELETESESSIONBYID. None of them reaches all users, and LOADCUSTOMERDATA only replies to the caller. I'm adding an ANNOUNCEMENT case that sends a SYSMSG with the "ANNOUNCEMENT" tag and the text in args[1]. It passes null as the recipient, which I expect Send treats as a broadcast; I still need to check that in Send. I'll update the summary comment too.

The gate follows DELETESESSIONBYID, which checks user.Agent.IsAdmin. A non-admin's request is dropped without any reply, so the caller gets no error. That is the existing convention. Like LOADCUSTOMERDATA, the case reads args[1] directly, so a missing argument probably throws just as it would for those commands; I'm not changing that here. A test should check two things: an admin's announcement reaches every connected user as a SYSMSG ANNOUNCEMENT carrying the text, and a non-admin's request sends nothing.